The clock/date component has two rough edges. If a timer tick is already running when the control is disposed, it can still try to post a UI update to a control that no longer exists. Separately, the auto-fitting of the time and date labels grows the font until the text nearly touches the label edge, so the text can look cramped or clipped. The tick should not post once the control is gone, and both labels should keep a small margin.

In the tick handler, after working out the weekday, the code posts an update through syncContext only when this.Disposing is false. Disposing is true only while disposal is in progress. A tick that runs after disposal has finished sees it as false and still posts a callback that touches a disposed control. The existing comment already says this. I'll add !this.IsDisposed next to the Disposing test so both cases skip the post. There is still a small race, because disposal could finish between the test and the posted callback running. The callback already sits inside a try, which probably absorbs that, but I should still look at what it catches.

The label fitting first shrinks the font, then grows it in 0.1-point steps while PreferredWidth < Width. That lets the text end up at or just past the label width, and it tends to look clipped. I'll require some slack: PreferredWidth + 8 for time_lbl and + 3 for date_lbl, since the larger time font needs more room. I'm keeping the guards against a zero PreferredWidth and Width > 20 as they are. A large margin on a very narrow label just means the font won't grow, which is acceptable. A test should check that after resizing, each label's PreferredWidth stays at least the margin below its Width. It should also check that a tick which fires after Dispose posts nothing.